Screenshots of the game window and of its deck list should appear in the page's screenshot preview. Once a shot is taken, the save button should be enabled, and opening the preview in the image viewer should work without raising an error box. This lets users check a capture before they save it.

The page has a screenshot_preview image, a screenshot_save button, and entry points on Main for taking a window shot, taking a deck shot and opening the preview. The preview is meant to flow through preview.jpg to the image viewer. I want that whole path pinned down. A window capture should put a data:image/gif base64 image into the preview at the game window's size. A deck capture should replace it with a narrower image covering only the deck list. Opening the preview should then reach the viewer cleanly. I still need to check how each capture is encoded into the img src, and whether preview.jpg is written before the viewer tries to read it.

The test loads the page and opens a game using DraftPicture(True). It takes a window shot and checks three things: the src prefix, a decoded size of 1024×768, and that screenshot_save's disabled attribute reads "False". Next it takes a deck shot and expects 190×640. Last it calls screenshot_preview and asserts that no ErrorBox is open. Decoding the image and reading its size catches the cases where a stale or wrong image is shown. Checking for ErrorBox catches failures in the viewer path.